A user with many pending friend requests can keep sending more without limit. Outgoing requests should stop at fifty pending, and the caller should get a distinct limit result. Someone who already sent that user a request must still be accepted when the user adds them back, even at the cap.

Right now, adding a friend by name probably creates an outgoing request every time. When the other side has already asked, it returns Friend, and there is no count of how many requests the caller has pending. I want a cap at fifty pending outgoing requests, returning a new Limit value of FriendAddResult. The order of the checks matters. If the target already has a request pending toward the caller, the add is an acceptance and not a new outgoing request. That case has to be resolved before the cap is checked, or a user at the limit could never accept anyone. The counting query, the result enum and the client mapping probably all need touching, and that still needs a look.

The test pins this down. Fifty adds to Pal1 through Pal50 each return Outgoing, and the fifty-first to Pal51 returns Limit. Pal51 then asks Asker and gets Outgoing. When Asker adds Pal51 again, it returns Friend despite the cap.